The FwMsgCfg constructor makes every caller pass both txEn and isEepromMsg. Callers always seem to set isEepromMsg as the opposite of txEn, so the flag is redundant and can drift out of step. Callers such as this EPR sink test should state only what matters.

In this EPR sink test, the firmware sequence drives the exchange, so the message config is built with txEn false, rxEn false, SOP and isEepromMsg true. Across the callers, isEepromMsg looks like the inverse of txEn. Messages built from a header (UpdateHeader) pass txEn true and isEepromMsg false. Messages that carry a payload loaded from the controller buffer pass txEn false and isEepromMsg true. Two flags that must always agree invite mistakes, so I want FwMsgCfg to decide the EEPROM case itself and the argument to go away from callers.

Here I reduce the call to txEn false and SOP. That also drops the explicit rxEn false, so I rely on the constructor's default for rxEn. That worries me, because other callers drop rxEn true. I still need to check how the constructor settles rxEn, and confirm that this message still ends up with receive disabled. A test should check that this sink test's TxMsgCfg still has transmit off, receive as before, and is still treated as a loaded-payload message.